Each engine test class carries its own copy of the same small helpers: loading and showing a prefab, finding the first object of a type, logging player1 in, and listing the game-server operations sent. These copies have drifted in names and details. The test classes should use one shared set of these helpers from the common test base, so new tests stay short and behave the same way.

In this purchase test class there is a private Find<T> limited to Component. It returns the first result of FindObjectsOfType or null. The level-up bundle test also loads "Prefabs/Panels/LevelUpBundlePurchaseBillboardEntry" by hand with Resources.Load, instantiates it, sets it active and takes the component. Other test classes repeat the same pattern under names like Placeholder, Entry and Panel. They also have their own LogIn, Operations, Sent and Then helpers, and the copies differ slightly. CourseTests loads through TORRIFENResources instead of Resources, and Sent takes a starting count where Operations does not.

I am moving these helpers onto EngineTest as protected statics. Prefab<T>(path) will use Resources.Load. Find<T> will be widened to any UnityEngine.Object. Operations will take an optional "since" count, so it covers both older forms. In this file that means deleting the local Find and replacing the hand-written instantiation with Prefab<LevelUpBundlePurchaseBillboardEntry>. The remaining Find calls here should still compile against the wider constraint. The test's assertions stay as they are, and they check that the shared path gives the same active, initialised entry. One thing still needs a look: whether CourseTests' placeholders load the same way through Resources as they did through TORRIFENResources.